The generated serializer for the event-dungeon result has redundant casts, and they make already dense code harder to read and review. Tidy up the exact-type guard in the writer and the return at the end of the reader so they read plainly. Serialization behaviour, including the rejection of derived instances, must stay exactly the same.

In Write, the guard casts message to object twice before calling GetType, both in the comparison and in the argument to TypeModel.ThrowUnexpectedSubtype. GetType is non-virtual and returns the runtime type whatever the static type of the reference, so calling it directly on message gives the same result. A null message still throws a NullReferenceException either way, because casting to object does not change null. At the end of the Read method, message is returned with a cast to ResEventDungeonResult. After the created object is assigned to it, message probably already has that static type, but I still need to check its declaration before dropping the cast, or the code will not compile.

I am only removing the casts and leaving the logic alone, so the result-code mapping and field order stay as they are. Tests should confirm that a round-trip still works and that a subtype instance still makes Write throw.